Searching the CrowdStrike devices list does not work today. When a search runs over the list, the matching devices never appear, because the rows for them are missing. A search such as "unknown" across all columns should list exactly the devices with a matching cell, e.g. CS-UNKNOWN.

The method that gives back a list row for a node walks the existing items looking for a match, and if it finds none it returns null. Devices that a search filters in are new nodes that the list is not showing yet, so the lookup always falls through and the search shows nothing. Rather than look them up, I can build the row from the node itself. Each column's Fields names a property, so for every column I read that property off CrowdStrikeDeviceNode by reflection and convert it to text. The first column's text goes into the item's Text and the rest into SubItems, matching how the existing rows are laid out. A column whose Fields is null, or a name that is not a property, gives an empty cell rather than an exception, because of the null-conditional chain and the empty-string fallback.

For the test, I pull the existing setup (two devices, the node selected, waiting for two rows) into a shared ShowDevices helper that hands back the tree and the selected node. The existing listing test goes through it. A new test sets SearchCriteria to "unknown" and SearchColumn to -1, calls OnSearch on the node, and waits for a single row. That row's third column should read CS-UNKNOWN.